When a scan, search or extraction finishes, the app can fail or misbehave. The progress window gets disposed while other code is still using it. Finishing any of these operations should close its progress window cleanly, and the summary alert and report that follow should still appear, with no errors.

In the presenter, the completion paths for scan, search and extraction all call Dispose on the progress view right after finishing it. The scan path calls ScanComplete and then Dispose, then goes on to ScanningCompleted and ShowAlert. The search and extract paths call SearchComplete or ExtractionComplete, then Close, then Dispose. The views also clean up after themselves. In the scan view, the completion method sets m_bScanComplete and calls Close and then Dispose. In the search view, SearchComplete calls Close and Dispose, and then goes on to show a success message when p_iVMCount is above zero and the search was not aborted. So each form gets disposed twice, and sometimes it is still touched after disposal. That is how ObjectDisposedException and similar races can happen.

I'll drop the explicit Dispose calls in both places rather than add IsDisposed guards. Closing a modeless form already disposes it, so Close is enough. Callers should not hold a second, competing lifetime for it. A test should run a full scan, search and extraction, and check that the completion alert and report still appear without exceptions.